The stock quantity rows used by the product pickers carry only the product code id, quantity and cost price. A picker cannot show the product's code, name, specs, measure or prices from a stock row, and it cannot copy that product onto an order line. The row should carry the full product description and prices so that pickers work directly from stock.

Today DepotQtyListInfo holds only ProductCodeId, DepotQty and CostPrice. Anything that lists stock has to look the product up separately before it can display the row or fill an order line. I want the row to describe its product the same way the pickers already treat products. So I am making it implement Pellelor.Interface.IProductCode and giving it the product fields: ids, code, number, band, commodity, specs, model, measure, production, class, the three prices and the two agio values. The strings default to empty and the agios to 1.000, so a row that is only partly filled never shows null or a zero discount. I still need to check that these members match what IProductCode actually requires.

DepotQtyFullListInfo duplicates ProductCodeId. I will have it inherit from DepotQtyListInfo so it gains the product fields as well. Equals and GetHashCode in both classes need a look so that they still compare on the intended keys. The queries that fill these views have to select the new columns. A test should check that a filled stock row exposes the product's code and prices through IProductCode.